Several options-dialog checkboxes have misleading names. ShiftShortcutCheckBox, CtrlShortcutCheckBox and AltShortcutCheckBox suggest keyboard shortcuts, but they actually control keeping source files and choosing between a default and a custom page-number token. They should be renamed to match their real purpose, so the loading, enabling and saving code is readable.

When options are loaded, ShiftShortcutCheckBox takes its value from options.KeepSourceFiles, and that same value decides whether FooterPanel is enabled. In the branch that compares PageNumberToken against resource 45442, CtrlShortcutCheckBox is checked when the token is custom, and it is what enables ListStyleComboBox and FooterShowCheckBox. AltShortcutCheckBox is checked when the token is the default. Nothing about Shift, Ctrl or Alt matches any of this. The names probably came from an earlier layout, and they make every condition that uses these boxes hard to read. I'll rename them to KeepSourceFilesCheckBox, CustomPageTokenCheckBox and DefaultPageTokenCheckBox.

This is a pure rename, and no logic changes. Every reference has to move together. That means the designer declarations and UpdateDisplayControls. It also means UpdateDefaultValueText, where the "shortcut boxes" comment needs rewording, and the reset and defaults code. Beyond that come the TemplateManagement command builder and its comment, and the check in OpenAndPreviewFile. I still need to search the rest of the project for leftover references, including event hookups that set the designer's Name strings. A build plus a check that loading options still sets the same boxes is enough to confirm it.